On the patient lab documents screen, the "view PDF" action is unreliable. If the document fetch fails, the screen stays stuck and no report can be opened again until the app restarts. Quick repeated taps can start more than one load at once. After a refresh that returns no records, the old list rows stay visible behind the "no records" message. Duplicate subscriptions to the list can also build up. Viewing reports should stay dependable.

The view-PDF handler uses `Common.IsPdfDocumentLoaded` as a guard, but it checks and sets the flag inside `Task.Run`, on a pool thread. Two fast taps can therefore both see false before either sets it, and both start a download. The reset to false happens only inside the `RunOnUiThread` callback. If `GetPatientDiagnosticTestDocumentFile` throws, that callback never runs and the flag stays true for good, which silently blocks every later PDF. I'll move the check-and-set onto the click path before the task starts, which is the UI thread, so the guard is tested and set before any work is queued. Then I'll wrap the task body in a try/catch that clears the flag on failure. The existing resets inside the UI callback stay as they are. I'm not adding a lock, because click handlers already run one at a time on the UI thread.

In view setup, `_PatientLabDocumentsList` is given a new `WeakSubscribe` token every time the view is set up, and the old token is never disposed, so handlers probably pile up. I'll dispose the old one first. When the list is empty, only the "no records" text is shown and the previous adapter remains, so I'll also set the adapter to null. Tests should cover three things: a failed fetch still allows a later tap to load, a double tap triggers only one fetch, and an empty refresh clears the visible rows.